When the localization file creation fails partway while the word entries are being built, a file is still left at the target path. Because the method refuses to run when the file already exists ("Файл Уже Создан"), that leftover blocks any retry. A failed build should leave no file behind.

Right now the method opens an XmlTextWriter on full_path straight after the existence check, before the XmlDocument is built. Creating the writer creates the file on disk. If anything goes wrong while the "Words" root and its child keys are assembled, the method never reaches textWriter.Close(). That probably leaves an empty file, and the open handle may stay held until collection. On the next call the existence check sees the file and logs the "already created" error, so the user is stuck until they delete it by hand.

The smallest fix is to build the whole DOM in memory first and create the writer only when the document is ready to save. Nothing touches the disk until there is content to write. A using block or try/finally would close the handle, but the file would still be created early, so reordering fixes the real cause. I could add a using as well, as the reader in CheaterDetect now does. Indented formatting, UTF-8 encoding, Save and Close all stay the same.

A test should force a failure while the document is being built and check that no file exists at full_path afterwards. It should also check that a normal run still writes an indented file with a "Words" root.